The class does not compile. Several public methods, getEosCompensation, getApplicableLoanPolicy and getApplicableLoanPolicyByLoanAmount, are declared as overrides, but nothing they could override exists. The same fault appears in related payroll and EOS classes. I want these methods to stay public and callable with the same signatures and the same per-instance dispatch, so the application builds again and callers see no change in behaviour.

Each of these methods takes the worker, a reference date (and for the loan-amount variant a decimal amount), then a trailing bool defaulted to true through DefaultParameterValue. The body branches on that flag before dispatching. They are marked public override, so the compiler must find a virtual or abstract member with the same signature further up the hierarchy. It probably finds none, because these flag-carrying overloads exist only on this class, and it reports that there is no suitable method to override. The same mismatch shows up elsewhere, for example in CalculationMandatory, transSeq, updateTotals, getWorkersForApplication and calcWorkingPeriod. I am fixing all of those in the same pass.

The smallest correct fix is to drop the override modifier and leave the methods as plain public members. Making a base member virtual would mean changing base types that don't declare these signatures. Marking them new would pretend to hide something that isn't there. Neither keeps the code honest. I still need to check whether any subclass overrides these methods, because they will no longer be virtual. The attributes, parameters and bodies stay as they are. A test should confirm that the build succeeds and that calling getEosCompensation and the loan-policy methods with the flag left at its default still takes the same branch as before.